The private method that converts the drawn dot area into hex code is called BitschengeHex. The name is misspelled and unclear. It is called after every shift, colour-move and rotate/flip operation, and from the code button, so readers keep running into it. Give it a clear name that says it turns the bits into hex. Behaviour must stay exactly the same.

BitschengeHex is a private method on the form. Its summary says it converts the region's contents into hex code and sets them, and its comment describes it as the inverse of DrawDots. Every caller runs DotToHexSet first and then BitschengeHex: CodeButton_Click, the rotate/flip handler, and several shift/move handlers in the other file. Those shift/move handlers put the moved bitmap into savePictureBox.Image, call the pair, then dispose and recreate pictureBox.Image. Nothing is wrong with what the method does. The only problem is the name, which reads like a typo of "bits change hex". I'll rename it BitsToHex, which pairs naturally with DotToHexSet.

Because the method is private, a plain rename is enough. No wrapper or alias is needed. Every call site has to change in the same step, including the four shift/move handlers and the two call sites in the declaring file, or the build breaks. I'll search the whole project for any leftover references, in case something refers to the name some other way. There is no new behaviour to test. A successful build, plus checking that the hex output after a shift or rotate stays the same, is enough.